The abstract base class for resource state log views is named akR, which says nothing about what it is. Code that builds the planning and interactive state log views declares its locals with that name, so it is hard to read. The class should get a descriptive name that states its role.

Right now akR is the abstract base for the resource state log views. It derives from ItemViewBase, holds a ResourceStateLogPresenter in LogModel, and has two subclasses, alf for planning and alF for interactive. In the list view, both branches declare a local of type akR, assign it a new alf or alF, read G() into PlanningResourceStateLogView or InteractiveResourceStateLogView, and then set viewItem. The comment above the class already reads "Resource State Log View Base Class", so I'll rename the class to ResourceStateLogViewBase to match that comment.

This is a pure rename, so behaviour should not change. The class declaration, its constructor, both subclass base lists and the two local declarations all have to follow. alf and alF could use clearer names too, but I'm leaving them alone to keep this change small. I still need to search the project for any other references to akR, including reflection or string lookups. A clean build is the main check. A test could also confirm that the planning and interactive views are still created when their conditions hold.